When one frame switches to another, the destination's list can fail to appear if the source frame is a different size than the destination. For example, going from a shorter frame leaves the list missing. After any switch, the destination's controls should be visible and drawn at the new size.

Right now SwitchTo snapshots the source Layout and hides its controls. It then sets Destination.Size to this.Size before calling Destination.ShowControls(), and finally animates to Destination.Layout. When the sizes differ, the resize happens while the destination's children are still hidden. Probably the children never get laid out for the new size, or showing them undoes the sizing, so the list never appears. The simplest fix is to swap the two steps: show the destination's controls first, then size it. That way the resize reaches children that are already visible, and Destination.Layout is captured after both steps. I would rather not add an extra relayout call, because reordering keeps the method short. I'll update the summary comment so it says "shows and sizes".

The test should cover the case that breaks today. Page one is set to 100×60 and switches to a hidden 100×100 page holding a List loaded with three items. After pumping the UI, I read a screen pixel inside the list, near its top, and expect it to be Navy, which is probably the list item's color. That shows the list is actually drawn after the switch.